Reading a 12d text file crashes when a boolean or left/right value is an empty quoted string, for example CLOSED "" or an empty MAJOR_DATA entry. An empty value should be accepted like any other unrecognised value and leave the setting unchanged, instead of throwing.

Today the boolean and left/right value handlers switch on valueToken.RawValue.ToUpperInvariant()[0]. When the token is an empty quoted string, RawValue is empty, so indexing character zero throws IndexOutOfRangeException before the switch can run. The comments already promise that any unrecognised first character leaves BooleanValue unchanged while the pair is still consumed, and an empty value should fall into that same path. Taking the first character with FirstOrDefault() gives '\0' for an empty string. No case matches that, so the default behaviour applies with no separate length check and no change to the switch arms. I'll widen the boolean comment to say that empty values are covered too.

The same indexing idiom exists in at least two other readers, the word switch and StringSuper's token switch. Those need the same fix and a System.Linq import. Tests should read a super string with CLOSED "" and one with an empty first field in MAJOR_DATA, and expect no error condition.